When a plant response is converted back into an add request, the plant's PIN number is lost, so any plant re-created or resubmitted from an existing plant comes back without its PIN. The add request should keep the PIN number the plant already has.

PlantAddRequestConverter maps a PlantResponse onto a PlantAddRequest field by field: Country, City, Address, the location coordinates, SiteIdentifier and the rest. It leaves out PinNumber, and the class summary lists it next to PlantID as a response-only field that gets dropped. The add request does carry a PIN, though, so anything that builds a request from a response quietly clears the plant's PIN. I'll copy source.PinNumber in the object initializer and change the summary so that only PlantID and other truly response-only fields are said to be dropped. PlantID stays out, because an add request should not carry an identity.

I should check that the PinNumber property has the same type on both classes. If they differ, the assignment needs a conversion. A null PIN would just pass through unchanged. A converter test should build a response with a PIN and assert that the resulting add request has the same value. It should also assert that the other copied fields are still mapped.